The lobby's tab buttons and the name keyboard's special keys (Shift, Space, Backspace, Cancel, Done) show no text. Players cannot tell which tab opens which page, or what each key does, when renaming on the profile board. Each of these buttons needs a visible label that matches its purpose.

In the tab loop, LobbyButton builds each button with a name such as names[i] + " Tab" and a position. Nothing sets its visible label, so the tab buttons show blank faces. The keyboard has the same gap. shift, space, backspace, cancel and done get GameObject names like "Backspace" and "Done", but no label text. The character keys probably get theirs elsewhere. I can set each label right after the button is made with SetLabel. For tabs, names[i] fits, not the object name, because that carries the " Tab" suffix. For the five special keys, key.name is already the text we want, so a short loop over them avoids five near-identical lines. I could give LobbyButton a label parameter instead, but that would touch every other call site, and some of those may have their own labelling.

The tests should check that each tab button's label.Text equals its page name. They should also check that the five keyboard keys read "Shift", "Space", "Backspace", "Cancel" and "Done", in that order, once the profile board opens the keyboard.